The race test base class has no shared way to drive the player through a level. New tests for the wall climb and the finish would each have to repeat the same taps and waits. Tests need a common way to reach the wall, or the finish, and optionally to let the rival finish first.

Right now the Race base class only offers setup helpers such as StartLevel, which taps Start and runs one short step. Any test that needs the player at the wall has to copy the same sequence itself. The sequence is: run until the player stops at the obstacle, tap Elephant, wait until speed rises above 1, tap Tiger, then run until the player stops again. Tests like ManClimbsTheWallAndGoesOnOverTheTop, and probably finish or ranking tests, need exactly that. Copying it in each test invites drift.

So I'm adding two protected static helpers next to StartLevel. ToTheWall covers the obstacle run. ToTheFinish calls it, taps Man, and runs until UIManager.instance.animalButtons is no longer active, which I take as the finish. The optional waitForRival flag holds the Elephant tap until InGameManager.instance.GetAnimalPosition() is above 0. That lets a test set up the case where the rival has already finished, as my comment on the helper says. The condition should still be checked against what GetAnimalPosition actually returns.

The helpers lean on RunUntil ending. If the player never stops, the test hangs or times out, depending on how RunUntil is guarded, which I still need to check. Tests using the helpers should assert the end state, for example the player's z near the wall.